The character level cap of 10 is written as a bare number in several screens: the title screen, the result screen, the collection screen and the play screen. The title screen's level-up checks should use the same shared cap as everywhere else. That way changing the maximum level stays a one-place edit and the screens can't drift apart.

In TitleGUI, when a character is obtained, the code inserts it if level is -1. Otherwise it raises the stored level through setCharaLevel, but only while level < 10. A second branch, further down, increments the displayed level under the same level < 10 guard. ResultGUI, CollectGUI and PlayGUI are moving to CommonManager.MAX_LEVEL for the same cap. If this file keeps the literal, a later change to the cap would let the title screen level characters differently from the result screen.

I'll swap both comparisons for CommonManager.MAX_LEVEL and keep the strict less-than. A character already at the cap then gets no database write and no displayed increment, the same as now. The -1 "not owned" path is unchanged. I still need to confirm that MAX_LEVEL is a compile-time constant equal to 10 and that its type compares cleanly with level's type. A test should check that a character at cap - 1 reaches the cap and that a character at the cap stays there.